The booking screen misbehaves in three ways. When the network fails or the server cannot be reached, making a booking or loading a day's bookings crashes the page or leaves it stuck, with no message. If the user picks another date while a day is still loading, the slow reply can fill the time slots for the wrong day. And the slot list offers sessions that run past closing: with opening 08:00, closing 10:00 and 45-minute sessions, a 09:30 slot ending at 10:15 is offered. Failures should be reported to the user, slots should always match the chosen date, and only sessions that end by closing should be offered.

Right now the booking submission awaits client.PostAsync on Zero1URL + "Bookings" and then reads the body with nothing around either call, so an HttpRequestException or timeout escapes an async handler and takes the page down. The day refresh does the same with client.GetStringAsync. I want each of those awaits in a try/catch that shows the exception message in a DisplayAlert and returns. Submission gets the title "Booking Failed" so it reads as a failed booking, and the refresh gets "Error". The existing IsSuccessStatusCode branch stays for server-side failures. I declare the response and string outside the try so the code after it can still use them.

The wrong-day problem comes from the refresh running once per date change with nothing cancelling the earlier run, so whichever reply lands last wins. Adding CancellationTokens would mean threading them through the HttpClient calls. It is simpler to check, once the reply is in, whether the request still matches the picker. ToDate is built as the picked date plus " 23:59", and FromDate is probably built the same way with " 00:00", so comparing FromDate against datePicker.Date formatted that way tells me whether the user has moved on. If they have, I just return, because the newer refresh will fill the slots. I should confirm how FromDate is actually set so the comparison string matches exactly.

The slot loop starts at startParsed and steps by durationOfSession plus gapBetweenSessions while i < endParsed. That tests only the start, so the last slot can overrun. The condition should be that i plus durationOfSession is at or before endParsed. That keeps a slot ending exactly at closing and drops 09:30 in the 08:00–10:00, 45-minute example. The comment above the loop describes the old rule and must be rewritten to match.

Tests should cover five things. With that example, the slots should be exactly 08:00 and 08:45. A session that ends exactly at closing should be kept. A day where even the first session would overrun should yield no slots. A failing HttpClient should produce an alert rather than an exception. A delayed reply for an earlier date should leave the slots untouched.